In FallingEgg, the field that holds the spawned egg liquid is named `_liquidRigidbody`, but it is a plain GameObject and not a Rigidbody like the two crack fields next to it. The name misleads anyone reading the break logic and hides why it is handled differently, with SetActive directly and no isKinematic. The field should get a name that says what it holds, with no change in behaviour. This belongs with other small readability cleanups across the scripts.

Today `FallingEgg` keeps three spawned pieces. `_crack01Rigidbody` and `_crack02Rigidbody` really are Rigidbody references. In `Sleep` they are set kinematic and their `gameObject` is deactivated. The third field, `_liquidRigidbody`, is declared as a GameObject and is filled from `eggLiquid` in `InstantiateObjects` with an identity rotation. `Sleep` calls `SetActive(false)` on it directly. The collision handler moves it to the first contact point plus 0.2 units along the normal, turns it to face that normal and activates it. The "Rigidbody" suffix is simply wrong, and it makes the asymmetry with the crack pieces look like a bug.

I'm renaming the field to `_liquidObject`. It matches its declared type and still reads alongside the crack fields. I'm not changing the type to a Rigidbody. The liquid is placed by hand, and the code never touches physics on it, so adding a component reference would change behaviour and prefab requirements for no gain. The field is private, so every use is inside this class: the declaration, the instantiation, `Sleep` and the collision handler. None of them can be missed, and no serialized data refers to the name. The no-op `Rotate(0, 0, 0, Space.Self)` stays as it is, because this is a rename only.

In the same cleanup I'm also dropping redundant `as GameObject` casts after the generic Instantiate calls in the debrief scripts. I'm removing stray semicolons after blocks and inlining temporaries in the serializable-data Load methods. Nothing here changes runtime behaviour. A check only needs to confirm the project compiles and that a breaking egg still shows its liquid at the contact point, and hides it again after Sleep.